The daily reward calendar tests cover the normal claim path. They do not cover a claim that another device has already made while this client's panel still shows the day as claimable. When that happens the server refuses the claim, and the player should see the "already claimed" outcome, not a generic failure, and should get no extra coins. This case needs a regression test.

The existing test boots against the fake server, opens the daily reward panel from the main menu, invokes the claim button and waits for the coin count to rise. Nothing checks the race where the server's calendar state changes after the panel has loaded it. My plan is a test that follows the same setup. It waits until day 1 is unlocked and day 14 is still locked, so the panel has rendered fresh state. Then, behind the client's back, it rewrites the server-side calendar entry for the current player so that claimed is 1 and lastClaim is today's UTC date, in the yyyy-MM-dd format.

After that, pressing claim on day 1 should make the server refuse. I pin three things. The panel logs its Persian already-claimed message, which is the branch I care about. The generic "Claim failed." log does not appear. The coin total is unchanged. Checking the log text is a bit brittle, but it is the clearest way to tell the two refusal branches apart. I probably don't need to touch the production code unless this test shows the panel collapses both cases into one.